The command factory methods in this view model each build a RelayCommand, store it in a temporary ICommand local, and then return that local. The extra variable adds noise to every method and makes a simple factory harder to read. The methods should return the command directly. Behaviour must stay exactly the same, and the cleanup should match the style used elsewhere in the view model.

Each of getAddCellSpaceCommand, getAddWorkSpaceCommand, getAddToolCommand, getImportCommand, getExportCommand and getDeleteAllCommand creates a RelayCommand whose execute delegate calls the matching method (AddCellSpace, AddWorkSpace, AddTool, XmlImport, xmlExport, DeleteAll). It assigns the result to retICommand and returns it on the next line. Nothing else touches that local, so it has no purpose. I will return the new RelayCommand expression directly. The return type is still ICommand, so callers see no difference, and each call still builds a new instance, just as it does now. I could also turn these into expression-bodied members or cache the commands in fields. Caching would change when the instance is created and whether it is shared, so I am keeping this to a pure readability change.

Other methods probably follow the same pattern and may get the same treatment, which is worth checking. I am leaving the lowercase xmlExport name as it is here, because renaming it is a separate matter. A test only needs to confirm that each getter returns a non-null ICommand and that executing it calls the expected method. That test should pass both before and after the change.